The field-type code in Dorvevia.TD.Client.Ota.Core imports many namespaces it no longer uses: logger, collections, low-level API, extensions, generic and core field-value namespaces, plus an OTAConvert alias. This clutters the file and keeps false dependencies alive. Trim the imports to what the file actually uses, with no change in behaviour.

The file opens with a long block of using directives: Library.Logger, Library.Collections, Ota.Api.LowLevel, Ota.Api.Extensions, Ota.Api.Generic, Ota.Api.FieldType, Ota.Core.FieldValue, and an alias for OTAConvert. The Api now defines the contracts this code relies on directly. IFieldType and the field-type interfaces live in Ota.Api, IFieldValue in Ota.Api.FieldValue, and IMultiValue in Ota.Api.FieldValue.MultiValue. So I keep Library, Ota.Api, the two FieldValue namespaces and Ota.Core.FieldType, and drop the rest. The extensions file in Core gets the same trimming: Logger, TDAPIOLELib, Extensions and LowLevel go.

The main risk is that a removed namespace still provides a type or an extension method. An OTAConvert call or a logger call would only fail at compile time, so I need to build and check each reference rather than guess. Behaviour should not change. The new FieldTypeTests check that the factory returns one instance per interface, maps the int, string, memo and timestamp instances back to their interfaces, and rejects unknown types and second registrations. Those tests need to keep passing once the imports are gone.